The Android services pass hard-coded string literals as intent-extra keys, system-service names, provider names and MessagingCenter message names, for example "state" and "IncomingCallMessage". Senders and subscribers can drift apart through a typo, and nothing catches it. Each of these should use one shared, named value so the two sides stay in sync.

The phone-state receiver reads the call state with intent.GetStringExtra("state"). When the state is ringing or off-hook, it sets _storage.IncomingCall and sends MessagingCenter.Send(AppConstants.INCOMING_CALL_MEESAGE_OBJECT, "IncomingCallMessage"). The literal "state" matches the platform's TelephonyManager.ExtraState, so I'll use that field and let the platform own the key. The message name is the riskier literal: any subscriber has to spell "IncomingCallMessage" the same way, and a typo there fails silently. I'll reference AppConstants.INCOMING_CALL_MESSAGE instead. The same pattern covers the update-info alarm message, GetSystemService("notification") and IsProviderEnabled("gps").

Behaviour should not change. The null-state path still throws inside the try and is swallowed, which leaves IncomingCall as it was. I'm not touching that here. The new AppConstants entries must hold exactly the old strings. I still need to check that every MessagingCenter.Subscribe call uses the same constants. A test should pin that a ringing broadcast delivers the message to a subscriber that uses AppConstants.INCOMING_CALL_MESSAGE.